The face-building code for parcels (the part that snaps segment ends into nodes, dedupes edges and walks half-edges into faces) uses local names that say the wrong thing. The list called noduri holds only the x coordinate of each node, beside nodY. The snapping helper AtNodX returns a node index, not an x value. The list array areIn suggests incoming half-edges, though it holds each node's outgoing ones. The edge-lookup dictionary lup names nothing. Please give these names that match their meaning so the algorithm reads correctly, with no change in behaviour or output.

Today the graph step keeps node coordinates in two parallel lists, noduri and nodY, and a grid dictionary lipite buckets node indices by tol-sized cells. The local function AtNodX looks through the 3 x 3 neighbourhood for a node within tol on both axes and returns its index, or appends the point and returns the new index. Edges are deduplicated through the dictionary lup, keyed on the ordered node pair packed into a long. Then areIn[node] collects half-edges 2i and 2i+1, sorted by EAngular, and the face walk, the pozPereche table and the shoelace sum all read from these structures.

The trouble is only in the names, but it is real. noduri paired with nodY makes a reader think the first list holds whole nodes, or that nodY is a separate set. AtNodX hints at an x result when it gives an index. areIn is the worst: the comment beside it already says it lists the outgoing half-edges, and EInce of each entry is the owning node, so the name works against the code right where the turn rule ("the next half-edge just clockwise of the twin") has to be checked. lup gives no hint that it maps an edge key to an edge index.

I will rename to nodX (mirroring nodY), AtNod, iesiri and indiceMuchie. I considered folding the two coordinate lists into one list of points or a struct, which would remove the pairing issue altogether. But that changes allocation and every access site, and it goes past a naming cleanup. Parallel lists are already the pattern here, with mA/mB for edge ends, so nodX/nodY fits it and keeps the work mechanical.

Scope checks matter more than usual because these are locals and local functions captured by closures. AtNod is called from the sub-segment loop, and EAngular is defined after the sort lambda that uses it, so AtNod must be renamed everywhere it appears and EAngular's body must read nodX. The short local l is reused in several separate scopes: the out variable inside AtNod, the per-node list in the sort loop, the list read in the face walk, and the loop index in the shoelace sum. My new names must not collide with any of them, and none do. nn still takes its count from the node list, now nodX.Count, and the index AtNod returns is still nodX.Count - 1, so indices cannot drift. Comments that name the array, such as the half-edge explanation, need the new name too, or they will point at something that no longer exists.

The same kind of cleanup is being done in the code that reads Revit lines and in the PDF drawing helpers (for example, the per-style role cache and the threshold table for line weights), so this file fits a wider pass. None of it touches signatures, so ParceleGraf.Fete and its callers stay as they are.

Since behaviour must not change, the useful test is a regression check. Run Fete on fixed inputs and compare the faces (vertex coordinates, order, signed-area filtering and the collected sources) with results from before the rename. The inputs should include overlapping and repeated segments that merge into one edge, cuts closer than tol that collapse and are dropped, points near cell borders that snap to a neighbour, and a dangling edge that the walk has to turn back on. Matching output there, plus a clean build, confirms the rename is purely cosmetic.